When a sort key in analytics contains an underscore, its display name is cut at the first underscore, and the part that follows is read as the sort direction. Reports then show the wrong name and direction. The whole key name should be kept, and the direction should be read from the final part.

Transform splits the incoming key on underscores and, when there is more than one part, takes keys[0] as the name and keys[1] as the sort direction. The comment already admits the flaw: a key like "Product_Name_1" yields name "Product" and direction text "Name". That text then reaches the integer conversion, which the nearby comment says throws on non-integer text. The direction is always the trailing segment, so I'll take the last element as the direction and rejoin everything before it with underscores as the name. I'll also reword the comment to match. Splitting only once from the right would do the same, but a Join over keys.Take(Length - 1) fits the existing array code.

For a two-part key the result is the same as today. A key without an underscore still fails the Count() > 1 check. A trailing underscore still gives an empty direction, which the IsNullOrWhiteSpace guard catches. Tests should cover a multi-underscore key giving the full name and the right direction, plus the simple two-part case.